When an imported procedure would overwrite an existing one and the user picks "Yes", the import is treated as successful even if deleting the old procedure fails, for example when an external transition blocks the delete. In that case nothing is imported, but the caller still reports success or goes on as if it were a new-procedure import. The result of the overwrite should be reported truthfully, so a refused delete counts as not imported.

Today ImportProcedureOverwrite returns void. When the delete throws, it records ExternalTransitionItem through pi.HandleSqlExceptionOnDelete, deletes transitionsFile, turns the change manager off and returns early without adding a procedure. The caller, in the Yes branch of the overwrite prompt, sets isImported = true no matter what, so a blocked delete looks like a successful import. The fix is to make ImportProcedureOverwrite return bool: false from the catch path, true after AddProcedure, AddTransitions and FixFloatingFoldouts. The caller then sets isImported from that value. I could have the caller check ExternalTransitionItem instead, but that field may hold a value from an earlier attempt, and a return value is more direct.

I also set goforimport to isImported in that branch. As I read it, goforimport probably decides later whether the document gets imported as a new procedure. A failed overwrite should not fall through to that path, and should not quietly create a duplicate. Goforimport stays true after a real overwrite, so I need to check that later code does not then import a second copy. Other callers of ImportProcedureOverwrite, if there are any, need a look now that it returns a value. A test should force a blocked delete and check that isImported is false, that no new procedure is added, and that ExternalTransitionItem is set. It should also check that a normal overwrite still reports success.